The application startup file still imports namespaces it no longer uses, Prism modularity and the Windows SQLite OrmLite provider. Its comment on the message bus also suggests every subscriber runs on the UI thread. Tidy the imports and make the comment accurately say which handlers are marshalled.

The startup class still imports Prism.Modularity and ServiceStack.OrmLite.Sqlite.Windows. Nothing in this file appears to need them now, though I should confirm that by compiling. Stale imports hide what the startup path really depends on. They also keep a reference to the Windows-specific SQLite provider alive in the source, which would get in the way of dropping that package later. The same cleanup applies to the views and view models I'm touching alongside this, where Prism.Events, SymeVik.Sales.ViewModels and the plain Sqlite namespace are no longer referenced.

The message bus is built with a dispatcher delegate that calls Dispatcher.Invoke at Normal priority. The comment says all subscribers run there. As I read the bus, probably only handlers marked [HandleOnUIThread] go through that delegate, so I'll narrow the wording to them. I still need to check MessageBus to be sure this matches the code. Neither edit changes behaviour, so the check is a clean build, and any bus test should cover both marked and unmarked handlers.